A supervisor cannot open a till for a cashier from the till-opening screen. The screen offers a cashier picker, but the server only accepts the request when the chosen user is the one signed in. So today a supervisor can only open a shift in their own name, and only if they are also flagged as a cashier of the branch. That is not how the branch works: the supervisor opens CAJA1 for the cashier who will work it, and later closes it under supervision. The screen should support that flow, and the till-shift test should exercise it.

Today the open-till endpoint first checks the `posCaja` permission. It then runs `ValidarUsuarioDeLaSesion(req.UsuarioId)`, which refuses any request where the user the till is opened for is not the signed-in user. `CajaAperturaForm` still lets the operator pick a cashier in `cboCajero`, so the picker is misleading: picking anyone but yourself fails on the server. The existing shift test works around this. It flips `es_cajero` on for the supervisor in `sis_usuario_sucursales`, picks `Sesion.UsuarioActualID` in the combo, and then looks the shift up with `ObtenerSesionAbiertaDelUsuario` for that same user. The test has bent itself to the restriction instead of describing the real workflow.

The cause is that the endpoint treats every caller as a cashier opening their own till. I want it to recognise a supervising caller and skip the same-user check in that case. Someone supervises if they are super admin, have the administrator profile, or hold `autorizaSupervisor`, which is the same permission that gates supervisor authorisation elsewhere. Everyone else still goes through `ValidarUsuarioDeLaSesion` exactly as before, and the `posCaja` check stays first for everyone.

I considered relaxing the check outright, or adding a separate "open on behalf" endpoint. Both lose something. The first drops the guarantee that a plain cashier cannot open a shift under someone else's name. The second duplicates the call `CajaPos.AbrirCaja` makes for no gain. Gating on the supervisor predicate keeps one endpoint and one form, and the comment in the endpoint can point at `CajaAperturaForm` as the reason.

For the test, I stop mutating `es_cajero` and instead read the id of the seeded `caja` user from `sis_usuarios`. I select that user in `cboCajero` and open CAJA1 with a fund of 0, after first confirming that an empty fund still produces "Captura un fondo inicial valido." The shift is no longer the signed-in user's, so `ObtenerSesionAbiertaDelUsuario` for the current user no longer finds it. I look it up with `ObtenerSesionesAbiertas(1)`, take the single one whose `CajaId` is 1, and assert that `UsuarioAperturaId` equals the cashier. That assertion pins down the heart of the change: the shift belongs to the chosen cashier, not to whoever clicked.

Closing changes too. The form is built as `CajaCierreForm(turno, True)`, because the supervisor is closing a cashier's till rather than their own. I need to check how the close endpoint validates the user when that flag is false, because it probably has the same own-shift restriction the open endpoint had. The header comments of the test class and of the fact should now say the supervisor opens CAJA1 in the cashier's name and closes it in supervision.

Edge cases worth keeping in mind: `Single` on the open sessions assumes this fixture's dedicated server has exactly one open shift on till 1, which the class comment promises because no sale touches the shift. The deposit assertion (a sum of 200 on `ven_caja_movimientos` for the shift) and the counted close to CERRADA should behave as before, now against the cashier's shift. The test does not cover a non-supervising caller being refused when opening for another user. That refusal lives in the endpoint's unchanged fallback path, and it would be worth a separate test later.